When a Story puzzle is saved with a picture tile on the launch row and later resumed from that save, the tile is drawn one row away from where it was before quitting. Resumed pictures should sit exactly where they were before.

In CreateSinglePictureTileFromSavedData, the tile offset is the playfield's GridSize.y, plus one whenever the mode is not Classic. Story's playfield probably already counts its launch row in its grid y. That seems likely because CreateSpecialTile reads the grid y alone as the offset, and in Story the grid y is one larger than in Classic. So adding one more for non-Classic modes double-counts the launch row. A picture restored from saved data then lands one row off, while the same tile placed live does not. I'll drop the mode check and use GridSize.y directly, matching how CreateSpecialTile reads it. Adjusting the Story playfield's grid size instead would ripple through everything else that depends on it.

The test enters level 1 and taps the launcher so a tile sits at (3,4), and it records that tile's y. It then quits, goes back through level select (waiting for the falling padlock to release input), reloads the save manager, and re-enters the level. It should assert that the puzzle came from saved data and that (3,4) has the same localPosition.y as before. Other non-Classic modes, if there are any, still need a check that their grid y also includes the extra row.